Island inverters currently get device addresses that clash with those of ordinary inverters, because each group is numbered on its own. Every inverter, island or not, should have a distinct address so that devices on the LocalNet can be told apart.

Today NtWechselrichter covers node types 96 to 195, and NtInselwechselrichter is a separate run of ten starting at 80. Addresses are counted from the start of a run, so the first island inverter and the first ordinary inverter both end up with the same offset. Numbering the island run separately cannot fix this. Instead, I move the island inverters to start at 196, right after the last ordinary inverter. The two groups then form one unbroken run counted from 96, so 197 should give address 101. I am keeping the family split and changing only the numbering. I still need to check that the address helper really counts across both runs as one.

Some things move with this. Node types 80 to 89 are no longer island inverters. Node types 196 to 205 are now taken, so 200 can't serve as the test's unknown node type any more, and I use 220 instead. The class summary has to describe the combined run. Tests should check that 196 maps to the Inverter family, that 197 gets address 101, and that 220 is unknown.